The survey question pages carry small readability problems: redundant conversions, vague local names, and a loop variable that hides a field. Clean these up so the navigation and page-building code reads clearly, without changing which page opens for each question type.

When moving forward or back, this page asks questionPageSelector.SelectPage for the next page and passes the question's Type with .ToString() appended. Elsewhere in the survey pages, question.Type is compared directly against QuestionType.multiimage.ToString(), so Type is probably already a string and the extra call does nothing. I'll pass Type straight through at both call sites, the next-question path and the previous-question path. Making SelectPage take the QuestionType enum would be a larger change, because the question model apparently keeps the type as a string, so I'll leave that alone.

One edge case matters. If a question ever has a null Type, the current call throws at the call site. Without the conversion, null reaches SelectPage instead. I still need to check how SelectPage handles a null or unknown key. A test should confirm that each question type still maps to the same page in both directions.